Throughout the data-access code, the static entry point that holds the current Delo provider and the active API kind has a name, Hatiko, that says nothing about its role. Anyone reading a query helper has to look the class up to learn that it chooses between the SQL ("Eapi") path and the graph API path and hands out the connection. I want this holder renamed so its purpose is obvious at each call site, with every query helper updated to use it. Nothing about the queries or their results should change.

In this file, the helpers that deal with additional attributes all reach one static class, Hatiko. The static initializer reads Hatiko.ApiKind to choose between fixed stored-procedure attribute names and looked-up names. FindArByName_IgnoreCase_Async and its V2 twin send an arDescriptsPg query through Hatiko.CurrentProvider.ExecuteScalarAsync. The existence check runs a count on AR_DESCRIPT in the Eapi branch and a totalCount query in the graph branch. SetApValueAsync calls StoredProcedures.EditArAsync. The class itself works. The problem is its name, which is unclear and tells a reader nothing about the fact that it holds the current provider and the API kind.

I am renaming it to DeloProviderHolder, which describes exactly what it is: the place that holds the Delo provider. It keeps the same two members, ApiKind and CurrentProvider. Every call site stays as it is apart from the qualifier. The Eapi branch checks, the quote doubling for SQL literals, the underscore removal and backslash and quote escaping for the graph literal, and the logging around EditArAsync all keep their current form. That way the rename cannot change behaviour, and review only has to confirm that the member names match.

There is another route: keep Hatiko and add the new name as a thin forwarding wrapper, or mark the old one obsolete. I am not doing that. Two names for one piece of global state invite new code to mix them, and a forwarder over static mutable members adds a place where the two could drift apart. A using alias in each file would hide the old name without retiring it. A clean rename across all callers is simpler, and the compiler enforces it.

The rename has to reach every file that touches the holder, not only this one. That includes the signature-kind lookup by classifier name, the department queries (GetDepartmentsAsync, the index-by-DUE lookup and the lookup by ISN), the rubric and correspondent/signer helpers, and the organization list. The class declaration itself probably changes name as well, and any place that assigns CurrentProvider or ApiKind at startup needs a look. Anything I miss fails to compile rather than misbehaving, so a full build is the real completeness check. One other thing to check is whether any reflection or configuration refers to the class by its string name, because the compiler will not catch that.

Behaviour should stay identical, so tests should pin down the existing outcomes, not the new name. With ApiKind set to Eapi, the attribute-existence check should send the SQL count and return true only when the count is above zero. With the graph kind set, it should send the totalCount query with underscores removed from the name. The static attribute-name selection should still depend on the holder's ApiKind. If tests substitute a fake provider, they will need to set it through the renamed holder.